The radio player should start and shut down cleanly under Mono, not only on Windows with IE. Today the form can throw while building its toolbar area, can hang on exit while the tray icon is still shown, and touches the IE browser object before there is one. A saved UI language is not applied at start-up unless it differs from what is stored. Plugins also need to register hotkeys under their own ids, not just under built-in commands. The filter list used at start-up should come from the application configuration.

The Language setter saves the new value and then sets the thread's UI culture and calls RefreshLanguages, but only inside the branch that runs when the value differs from the stored one. At start-up the form assigns the saved language back to the property. That value equals what is stored, so the culture is never applied and the UI stays in the system language. I am moving the culture switch and RefreshLanguages out of the "changed" branch, so every assignment applies the culture, while saving still happens only on a real change. "Auto" keeps CultureInfo.CurrentUICulture. Any other value still goes to new CultureInfo(value), which throws on a bad name, so a test should cover both "Auto" and a real culture name assigned twice in a row.

For Mono, the designer-style setup gives toolStripContainer.TopToolStripPanel a transparent BackColor. Mono's ToolStripPanel does not accept a transparent colour and throws, so I skip that one assignment when Type.GetType("Mono.Runtime") is non-null and let Mono use its own colour. Making a Mono-specific subclass of the panel would be heavier than this single guard. On close, the form drops the current song, stops tracking and runs OnClosed. After that, disposing a form whose NotifyIcon is still visible hangs under Mono. So I set notifyIcon.Visible to false at the end of that close path, before disposal.

The IE browser object is the other problem. webBrowserDouban.ActiveXInstance has nothing to give until the page has navigated, and nothing at all where there is no IE. I am defining InitialControls as a protected virtual method, called alongside InitialServices and InitialProperties. It does the docking, the context and bottom menus, the colours, the browser event wiring, and the menu drop-down handlers. It also hands the form to toolStripMenuItemSearch. Inside it, the cast to SHDocVw.WebBrowser and the NewWindow3 and BeforeNavigate2 subscriptions move into a Navigated handler. That handler acts only while _axBrowser is still null, so they happen once. The handler still assumes the cast gives an object. Where ActiveXInstance stays null it would fail on the subscription, and I need to check that against how Mono's WebBrowser raises Navigated.

Hotkeys: HotKey.RegisterHotKey now takes a plain int id, so plugins can register combinations under ids of their own. RegHotKey therefore passes (int)command. The comment there already says WndProc reads the Command value back from WParam, so built-in commands keep the same ids. Any other callers of the old overload have to be updated as well, and I still need to look for them.

Filters: both the start-up path and the settings-reload path call CheckFilters. They now read System.Configuration.ConfigurationManager.AppSettings["Filters"] instead of _settings.Filters, so the filter list probably lives in the app config from now on. If that key is missing, AppSettings returns null. I still need to check that CheckFilters copes with a null argument.

Tests should pin down three things. First, the UI culture changes when the saved language is assigned at start-up, even when it is unchanged. Second, RegHotKey forwards the command's integer value as the id. Third, the transparent-colour guard depends only on whether Mono.Runtime resolves. The tray-icon ordering and the lazy browser hookup are hard to unit-test. I will check them by launching and closing the form under Mono and confirming that pop-up windows are still caught under IE.